The Excel export handler for the selected screening section is hard to read because the whole export sits nested inside the dialog's disposal block. I want it flattened while keeping the same behaviour. The user picks an .xls file, export runs only on OK, and it is skipped when the section has no screening document control. The dialog is still released after use.

Right now the handler creates the SaveFileDialog in a using block and nests everything inside it. That covers setting the "Excel File (*.xls)| *.xls" filter, checking ShowDialog for DialogResult.OK, taking the first field of section.SectionConfiguration, casting v.GetFieldControl(field) to ScreenDocumentControl, and calling ExportToExcel with the chosen FileName when the control is not null. That is three levels of braces for a short piece of logic. I will declare the dialog as a plain local, keep the filter and FilterIndex setup and the OK check at the top level of the method, and call fileBrowser.Dispose() myself once the export block finishes. Flow, filter text and the null check stay the same, along with the comment explaining that a control of another type makes the cast throw.

The catch is that an explicit Dispose only runs on normal completion. The comment already says the cast can throw, and ExportToExcel could fail too. On either path the dialog is not released. A try/finally would close that gap, and I should weigh it rather than assume the plain call is enough. Tests should pin down three things. Cancelling triggers no export. A null control skips the export. On OK, ExportToExcel receives exactly the selected FileName.